The main form still relies on several members of the active document object that no longer describe what it tracks. This concerns the open menu's enablement, restarting the app, and the flag raised after page setup is applied. The document object is being reorganised around a single active operation and an open workspace, with a general blocked-views flag. The main form has to follow suit so the project builds again. The menus should keep enabling and disabling as they do today, a restart should persist the user's state before relaunching, and applied page settings should still mark the document.

Right now the main form's menu-update code enables the open item only if activeDocument.CurrentTask is null, nothing in the background task list is busy, and no load is in progress. RestartApp calls activeDocument.SaveSettings before cleaning up the market control and the app manager and launching a new instance. After a confirmed page setup, the handler applies the settings to the tab view and sets activeDocument.PageSettingsChanged. All three members belong to the older shape of the document. Elsewhere, rendering is already being checked through ActiveOperation, and the tree and menu code now looks at ActiveDocument.CurrentWorkspace instead of a selected theme. So this form has to move to the same vocabulary or it will drift from the rest of the project.

I map each call one-for-one. The open-menu check becomes ActiveOperation == null, which matches how the background-tasks menu now decides whether rendering is complete. I keep the busy and LoadInProgress conditions as they are. For RestartApp I use CloseWorkspace rather than searching for a leftover save-settings call. Closing the workspace should be the point where state is persisted. Whether it saves as fully as SaveSettings did, and whether it might prompt the user during a restart, still needs a look. The page-setup flag becomes HasBlockedViews. It is a broader name, so I should confirm that whatever used to react to PageSettingsChanged now reads that flag.

Other callers of the removed members across the project probably need the same treatment, including the grid-only history map item. A test should pin down three things. The open menu is disabled while an operation is active and enabled once it clears. A restart closes the workspace before relaunching. Confirming page setup sets HasBlockedViews, while cancelling leaves it untouched.